Converting a BitVector with Convert.ToString or Convert.ChangeType recurses until the stack overflows instead of returning a value or throwing InvalidCastException. Also, Parse keeps digits that exceed the requested bit length. Both should behave correctly, and the tests should cover them.

Right now IConvertible.ToString calls Convert.ToString(this, provider), and IConvertible.ToType calls Convert.ChangeType(this, conversionType, provider). Both framework calls dispatch back into the same interface members on an IConvertible, so they probably recurse without end. I am having ToString go to the instance ToString(null, provider). ToType will only forward the built-in TypeCodes to ChangeType. For TypeCode.Object it returns this when the type fits and throws InvalidCastException otherwise. Keying on the TypeCode overload is what breaks the loop. Parse also copies each converted byte straight in, so "FF" in base 16 with length 4 leaves bits above the length set. Masking each byte with _mask fixes that.

The tests need to cover several things. The masked parse should give 15. Convert.ToString and ChangeType to string should both give "AB". ChangeType to BitVector should return the same instance. ChangeType to long should give 171. Uri is an Object-coded type BitVector cannot become, so it should throw InvalidCastException.